Pressing F1 or clicking the help link in NuevoSubasunto_form opens the help window (VentanaAyuda) on a separate thread of its own. The help should open on the form's own UI thread instead, still without blocking the form, consistent with the other forms' help handling.

Today both the F1 branch of the KeyDown handler and ayuda_LinkClicked create a new STA thread in the field t. That thread runs lanzarAyuda, which builds a VentanaAyuda with indice 4 and calls ShowDialog. The modal dialog lives on that extra thread, so the form stays usable. But every press leaves a window owned by a second UI thread that the rest of the program does not manage. It also probably gets in the way of test tooling that expects the program's windows on one UI thread.

The same help code sits in several forms, and I'm giving all of them the same fix. Here I call lanzarAyuda directly from both handlers, and lanzarAyuda calls Show instead of ShowDialog. A modeless window on the form's own thread still leaves the form free, with no thread at all. Each press still opens a new window, as before. The comment in KeyDown needs rewording to match.

In this file t may no longer be used anywhere, and neither may a Threading import. That still needs checking, and in ResumenMensual_form the field and import can go. A test should check that F1 opens a VentanaAyuda with indice 4 on the form's thread and that the form keeps taking input while it is open.